Two map overlays go stale. With the product heatmap switched on, loading the map (for example, switching in or out of editor mode) rebuilds the pods, but the heat from before the load stays on screen. It does not reflect the pods that were just loaded. Also, once editor mode lays out a new grid and the map is rotated, the bot-error heatmap circles stay at their old spots instead of following their cells. Both overlays should match the map currently on screen, so users can trust what they show.

The load path in MapModel clears PodTiles and rebuilds them from the fetched pods, but nothing regenerates the product heatmap. Whatever GenerateProductHeatmapAsync built earlier stays in ProductHeatmapTiles, tied to the previous pods. The model has no idea whether the switch is on, because that state lives only on the view model. So I give MapModel a plain ShowProductHeatmap property and have OnShowProductHeatmapChanged mirror its value into it. Once the new pod tiles exist, the load regenerates the heat when that flag is set. I prefer this to a message or a callback: the view model already calls straight into MapModel, and a flag is the smallest piece of state the load needs. I still need to check that GenerateProductHeatmapAsync replaces the old tiles rather than adding to them. It probably does, since the toggle already calls it on its own.

The bot-error problem is in the layout step. It renews each BotErrorHeatmapTile from tile.GridTile, which is the grid tile the circle was first made on. When editor mode lays out a fresh grid, that object is no longer part of GridTiles, so a rotation moves the real cell while the circle keeps reading the stale offsets. Instead I look the cell up in _gridByCell by Behmn's X and Y and build the new tile on it. If a cell is missing from the current grid, its circle is dropped rather than left pointing at a tile that no longer exists.

The error-heatmap test should switch to editor mode and wait for UseLiveGrid. It should then rotate and assert that the circle's TopOffset and LeftOffset equal those of the grid tile at 7,4, and rotate back afterwards. A reload with the product switch on deserves a similar check against the new pods.